The inbound email processing code describes the same things in different ways from the rest of the ticketing code. It has its own names for ticket statuses, message direction and comment types. It also records every ticket and message save it makes as coming from an "other" source rather than from email. As a result, the event history and any trigger or report that looks at how a change arrived cannot tell email activity apart from anything else. Email processing should use the same status, direction, comment-type and interface values as the rest of the system. Its changes should be attributed to email.

Right now the email handler builds a new ticket with `TicketStatusID = (int)TicketDefaults.DefaultStatusesEnum.Open` and saves and assigns it through `SaveAndAssignTicket` with `InterfaceUsedTypes.Other`. Incoming replies get `(int)EmailDirection.In` and agent replies sent by email get `(int)EmailDirection.Out`. After an agent reply the ticket becomes `DefaultStatusesEnum.Waiting`. When a reply is sent, the comment logged about it is typed `TicketCommentType.Engine` and the ticket is reopened with `DefaultStatusesEnum.Open`. Every `Save` call on tickets and messages in this path passes `InterfaceUsedTypes.Other`.

The cause is that the codebase carries parallel definitions for the same concepts. Nearby business logic compares message direction against `(int)TicketMessageEntity.MessageDirections.In`, while this file still uses a separate `EmailDirection` enum. Status comes from a defaults enum instead of `TicketStatusEntity.TicketStatusTypes`. The interface value matters more than the others. Labelling email saves as `Other` means the event log and anything keyed on interface lose the fact that the change came from mail. Other files are being moved the same way, for example website actions to `AgentWebInterface` and event hooks and the service to `BackgroundProcess`, so email should have its own value too.

I could keep the local enums and only cast them carefully. That leaves two sources of truth that can drift apart. Instead I'll point every use at the entity-owned definitions. That means `TicketStatusEntity.TicketStatusTypes.Open` and `WaitingForCustomer`, the `TicketMessageEntity` direction constants, and `CommentTypeEntity.CommentTypes.Note`. It also means `InterfaceUsedTypes.Email` for every save and assignment in this path, including `reply.Save` with `UserEntity.User_Queue` and the ticket saves that pass user 0. Once nothing references the old enums they can probably be retired, but I still need to check for other callers.

The risky part is the stored values. Direction, status and comment type all end up as integers in the database. I need to confirm that the entity definitions produce the same numbers the old enums did for Open, for Waiting versus WaitingForCustomer, and for In/Out versus FromCustomer/ToCustomer. If they differ, existing messages would be misread by the loop that walks prior messages and stops at the first one going to the customer. Moving the reply-sent comment from `Engine` to `Note` changes its category rather than just its spelling, so I should check how notes are displayed and filtered. I also need to check that nothing still expects email changes under `Other`, such as triggers, event-log queries or reports keyed on the interface.

The logic itself stays as it is. The "weird, set it to open" fallback still computes `ticketWasOpen` before forcing Open. `ReplyCountIn` and `ReplyCountOut` still increment. `IsIndexed` is still cleared before the final save, and `EnsureTicketAssigned` still runs afterwards. Only the constants and the interface attribution move.

Tests should pin down several things. A new ticket created from an email gets the Open status and is logged with the email interface. A customer reply on an existing ticket is stored with the from-customer direction and the save is attributed to email. An agent reply by email is stored as to-customer and leaves the ticket waiting for the customer. The reply-sent path records a note-type comment and reopens the ticket. One more case covers the idle-time logic: with an earlier outgoing message present, the loop still breaks as before.